The glove option-change popup still spells the glove lock flags in the old all-caps form (OPTION_1 through OPTION_4). The GloveFixedOption flags enum is being renamed to Option_1 … Option_4 across the project, so this popup needs to follow, or it will no longer build. The popup's behaviour must stay exactly as it is. Each lock toggle reflects its bit. The FSM booleans "2_FixedOption" to "5_FixedOption" mirror lock bits one to four. The before-option slots map onto the same four flags, in the same order.

This popup reads the glove lock state from `optionFixed`, a `GloveFixedOption` bitmask, in three places. `UpdateFixedOption` sets each `_lockOption1`..`_lockOption4` toggle's value by masking `optionFixed` against the matching flag and comparing the result with that flag. It skips any toggle that is null. A second method pushes the same four checks into the FSM variables "2_FixedOption" through "5_FixedOption". Its comment explains the numbering starts at 2 because the main option takes the first slot. Later, a local array `glovefixedList` lists the four flags in order, and the loop over `changeOptFilter` uses it to fill the before-option slots.

The need is only a rename. The enum members are moving from OPTION_N to Option_N, and every reference here names the old identifiers. Once the enum changes, this file won't compile until those references are updated. Nothing in the logic is wrong. The masks, the comparisons, the null guards and the FSM variable names all stay as they are.

I'm keeping each substitution one-for-one and not tidying the code while I'm in here. The repeated `(optionFixed & X) == X` checks could be collapsed into a loop over `glovefixedList`, or swapped for `HasFlag`. But `HasFlag` boxes the value, and a loop would couple the FSM string names to array indices. Mixing a refactor into a rename also makes any behaviour drift harder to spot. So I'm doing just the name swap. The Korean comment above the slot loop stays as it is.

The edge case that matters is ordering. Option_1 must still map to `_lockOption1`, to "2_FixedOption", and to index 0 of `glovefixedList`, and likewise for the other three. If I mistype a digit while renaming, two locks could silently swap, and that would still compile. I'll check each line's digit against its slot. Beyond this file, the enum declaration itself and every other user of these flags have to change together. That probably includes whatever code builds `optionFixed` from the player's lock choices and serializes it for the server. I still need to search the project for any leftover OPTION_ references. I should also check whether the enum is ever turned into a string, for example through `ToString`, `Enum.Parse`, or a saved name, because a rename would change those strings even though the numeric values don't move.

A test should set `optionFixed` to each single flag, and to a couple of combinations, and check two things. The right lock toggle turns on. The right FSM boolean turns on, offset by one. It should also confirm that the numeric values of Option_1 to Option_4 match the old bits, so stored or transmitted masks still read the same.